The fullscreen image screen is single-instance. If it is still open, for example after a task switch, and the user taps a different image on the dashboard, the screen keeps showing the old image, and Save writes the old image's bytes. Saved files can also get a .jpg extension even when the URL says .png or .gif. When a save fails, the "Saving image" progress dialog stays on screen. Tapping an image should show and save that image, with the right extension, and failures should not leave the dialog behind.

The activity only reads `imgsrc` and `blogName` when it is first created. A second launch of the single instance goes to `OnNewIntent`, which the activity does not override, so the new image is ignored. Save also reuses `imgData` once it has been downloaded, so even a fresh `ShowImage` would save the previous bytes. I override `OnNewIntent` to take the new extras, call `ShowImage` only when the source differs from `lastSrc`, and clear `imgData` inside `ShowImage`. I clear it there, not in `OnNewIntent`, so every path that shows a new image starts clean.

The extension check scans the downloaded bytes for strings like ".png". When none is found it sets `.jpg`, which discards the extension already taken from the URL, so it should keep that one and fall back to `.jpg` only when there is none. The progress dialog is a local inside the download branch, so the catch blocks cannot reach it. I declare it before the `try` and call `progress?.Dismiss()` in both catch blocks.

The test should check that the first save ends in .png. It should then run `showImageFullscreen` on the dashboard webview while the fullscreen screen is still on top and check that the page shows other.gif. The saved .gif must contain exactly the GIF89a bytes. Finally, a missing file should give a "Could not find file" toast and leave no open dialogs.